The WPF text layer repeats the device-independent unit value 96 as a bare literal in dozens of places. It appears in point↔WPF-unit conversions for font size, line height and first-line indent, and in millimetre↔pixel sizing of render hosts. Each spot hard-codes its own 96 next to 72 or 25.4. A reader cannot tell these numbers are the same thing, and there is nothing to stop one site drifting from the rest. I want every such conversion to refer to one shared, named definition of WPF's 96-per-inch unit, with no change to behaviour.

In the text-selection class, the getters for font size, line height and first-line indent read WPF values and turn them into points with value * 72 / 96. The font-size getter also rounds to two decimals, away from zero, and divides by SUPERSCRIPT_RATIO when the inline is not on the baseline. The setters go the other way with value * 96 / 72. When the caret is collapsed and the alignment is not Baseline, the font-size setter applies value * SUPERSCRIPT_RATIO * 96 / 72. None of this is wrong. The problem is that 96 is a magic number here and in many sibling files: the format helpers, the font dialog preview, the GDI bridge's MM_PER_WPF_UNIT, and the ElementHost sizing in RenderToHdc, RenderToPng and SizeTo.

The renderer class already owns DPI-related helpers, GetDpiFactor among them. So the natural home is a DPI constant on WpfRenderer. Every site then reads WpfRenderer.DPI in place of 96, while 72 (points per inch) and 25.4 (mm per inch) stay as they are. I considered adding a local constant per class, or a points-to-WPF helper method. A per-class constant would still scatter the definition across files. A helper would be neater for the 72/96 pairs but would not cover the mm-based sizing or the float expressions. Plain constant substitution keeps every expression recognisable and easy to review.

The edge cases are about numeric types. MM_PER_WPF_UNIT is a const float computed at compile time, so WpfRenderer.DPI has to be a compile-time constant, not a static readonly field, or that declaration stops compiling. Other sites mix double (96d / 72d), float (96.0f / 25.4f) and nullable double (value * 96 / 72 where value is double?). The constant's type must not quietly turn any of these into integer division. For example, FontSize * 96 / 72 with an int constant still evaluates left-to-right on a double first, so it is fine. It probably works best as a float or double const, and I will check each site's inferred type still matches its target. The float sizing expressions need a constant that converts implicitly to float, which rules out a double const there unless I add casts. So I lean toward a float const valued 96.

I also need to search the rest of the project for remaining bare 96s tied to this unit, and to leave alone any 96 that means something else.

A test should pin down the round trip. Setting FontSize to a known point value and reading it back should return the same number. The same goes for LineHeight and FirstLineIndent. The stored WPF FontSize should equal points * 96 / 72. A superscript inline should report the unscaled size. MM_PER_WPF_UNIT should still equal 25.4 / 96.